Several small faults in the deployment wizard's shared helpers need fixing. Setting UNINSTALL has no effect, because reading it back still gives the old value. Visual styles are skipped on Windows versions whose minor number is 0, such as Vista and 10. The uninstall registry check leaves its key open. Started from a read-only folder, the wizard copies itself to the temp folder and starts the copy, but keeps running too, so two instances end up working. The short-path API also needs to be declared with the right sizes.

The UNINSTALL property is broken in a simple way. Its setter writes bUnInstall, but its getter returns bIsUnIstall, so a value that is set is never read back. The fix is for the getter to return bUnInstall, which then truly backs the property. bIsUnIstall stays declared. Whether anything else still reads or writes it needs a look, because code that relied on it may have been working by accident.

The theme check combines two tests: Major > 4 and Minor > 0. That rules out 6.0 and 10.0 as well as anything before 5.1. What I really want is "no themes before 5.1", so I compare Environment.OSVersion.Version against new Version(5, 1). Version comparison handles build numbers correctly, since 5.1 with any build counts as not less than 5.1. I would rather not fix the bitwise & or add special cases for each major version, because either way is easy to get wrong again.

The GetShortPathName import uses long for both the buffer size and the result. The Win32 function takes and returns 32-bit values, so on x64 the argument and return marshaling don't match. I'm changing both to int. Any caller that passes a long will stop compiling or will need a cast, so I have to check those call sites in this file. In the registry check, the key that OpenSubKey returns is never closed. I test it for null, close it, and then return true. The catch that follows is unchanged.

The read-only-folder branch is the most visible bug. After copying the executable and its config to the temp path and calling Process.Start, the method falls through and returns true, so this instance keeps going alongside the copy. I return false right after a successful start so the copy takes over. If the copy or the start throws, the existing catch lets this instance go on, which is a fair fallback. I also update the comment to match. The caller probably treats false as "exit now". I need to confirm that false doesn't get reported as an error to the user.

On tests: an end-to-end test starts the wizard from a read-only bind mount and waits for the temp-folder copy to show its started marker, which pins down the hand-over. I'd also like a quick check that setting UNINSTALL to true and then false reads back the same values. The OS-version and handle changes are hard to unit test, so I'll cover those by review.